When a save finishes before the save button's disk-spin animation ends, the button is snapped back to upright but then keeps turning. It ends up resting at a tilted angle. Finishing a save should stop the spin and leave the button level.

SpinDiskToShowSaving starts a DOTween DORotate on SaveButton.transform. It adds SAVE_BUTTON_SPIN_AMOUNT over SAVE_BUTTON_ROTATE_TIME_SEC in LocalAxisAdd mode, and the tween is not kept anywhere. FinishSaveRotation only sets the transform's rotation to zero. If the tween is still running, it goes on applying its additive rotation on later frames, so the reset is undone and the button stops at some arbitrary angle. The fix is to keep the returned Tween in a field and Kill it before resetting the rotation. That way nothing touches the transform after the reset.

I could kill by target with DOKill on the transform, but a stored reference makes it explicit which tween belongs to this spin. The open case is FinishSaveRotation running before any spin has started. The field is then null, and whether calling Kill on it is harmless depends on DOTween's extension method, so I still need to check that. A test should start the spin, finish partway through, advance time, and check the rotation stays at zero.